When an admin list is filtered by article and spans more than one page, the paging links drop the article filter. Clicking to the next page shows entries from every article in the category. Paging should keep the article filter, the same way it keeps the category.

Right now the code builds BeltedorXzsq as the base link and appends the category through CallalorPlLb. That way paging and action links keep the category. The article filter, Xianshi, goes into the query condition as CallalorWz, but the link only carries it per row. BeltedorDz is the link handed to the paging code, and it is a plain copy of BeltedorXzsq. Because of that, every page link loses the article filter, and any page after the first is no longer filtered.

I don't want to add CallalorPlWz to BeltedorXzsq itself. The existing comment makes a point of keeping the article filter out of the base link and adding it per row, probably because the action links must not carry it. So I only extend BeltedorDz with "&CallalorPlWz=" + Xianshi, and I update the comment to say the filter goes per row and onto the paging link. One thing still needs a look: when Xianshi is empty, the link ends with a blank parameter, and that should be checked against how the handler reads it. A test should load page two with an article filter and confirm that only that article's entries appear.